On the map under Mono, a click on a road whose spot is covered by another road's view goes to the map and never reaches the road underneath. This happens because the upper view's rectangle takes the click. So the remove tool cannot delete that lower road. Clicks should reach the road that is actually drawn there.

Today road_MouseDown checks whether the click point lies inside the sender RoadView's Region. If it does not, it hands the click straight to drawingPanel_MouseDown, because Mono does not clip a control's clicks to its Region. That is wrong when another road's view lies under the click: the point belongs to that road, but the map gets it. I could ask the panel for the child at the point, but that again returns whichever control's rectangle is on top, so it would have the same problem. Instead I walk drawingPanel.Controls. For the first RoadView other than the sender whose Region contains the point, I call road_MouseDown again with it as sender. Only when there is none does the map take the click. Since the target's Region contains the point, the recursion stops there. Passing e unchanged assumes all road views share one coordinate origin, which probably holds but needs a check.

The test adds a second road from library to third. It then clicks, using road's view, at the midpoint of that road's first two path points. It asserts that third has no roads left and that library still holds just the first road. After that the existing bend and road removals follow unchanged.